Three things go wrong during a wave. A bullet the pool hands out a second time does not stop when the game is paused. It can also leave the flower faster than the launch speed, because it keeps the velocity of its previous flight. Boss bugs keep walking while the game is paused. And if a wave ends in fast mode, the time scale goes back to 1 but the game still counts as fast. Pause and fast speed should act the same on every bullet and bug, and fast mode should end with the wave. The wave tests should check all of this.

O_Bullet registers its event listeners in Start. Start runs once per object, but a hit or an exit removes the listeners. So once the pool re-enables a bullet, it no longer hears pause or fast-speed events and keeps flying through a pause. O_Flower also adds the launch force on top of whatever velocity the Rigidbody2D kept from its last flight, so a reused bullet can leave too fast. In O_Creator, InitBossBug instantiates a boss and goes straight to SetDestination without calling Init on the O_Enemy. Probably that is why a boss never picks up the pause listeners that ordinary bugs get. At wave end, M_UIManager sets Time.timeScale and DOTween.timeScale to 1 directly, but M_GameManager.Instance.isFast stays true.

For the bullet, I move listener registration to OnEnable and removal to OnDisable, and move the Rigidbody2D lookup from Start to Awake so the body exists before OnEnable runs. I prefer this over re-registering from the flower's fire code, because it covers every path that enables a pooled bullet. In the flower, I zero the velocity before AddForce, matching what O_Bullet.OnFastSpeed already does. For the boss, I call block.Init() in InitBossBug. At wave end, I call ClickFastCancel instead of resetting the time scales by hand, so the flag and the scales come back together.

The tests have to reach a bullet that has really been reused. I step frame by frame for up to 10 seconds and record which bullets have flown. The first one that goes from idle back to active after having flown is the reused one. Its speed should equal BALL_VELOCITY times Time.fixedDeltaTime, within 0.05. That is the one-step impulse, which probably assumes unit mass. After a pause, its position must not change over 0.3 seconds.

In the boss stage, I find an O_Enemy under O_BugParent. While paused, its position must stay put for a second. Then I switch fast mode on and clear the wave, and assert that isFast is false afterwards. The existing checks on the wave text and the bug counts stay as they are.